When scripts create a driver document with a relative name that includes subfolders, or pass a channel name, the create call rejects it as an invalid document name and logs an error. Such names should be accepted when they are valid, and invalid ones still rejected.

In the create routine, a non-rooted docName and a non-empty channelName are both checked with CheckFileNameValid. On failure, the routine logs TordaLin_Create_InvalidDocumentName through RuntimeLogger. That check probably treats the whole string as a single file name, so directory separators fail it. Driver documents can live in subfolders below the driver type, as in a name like "Area\Sheet1", so a relative name with a folder part is wrongly refused. The channel name also names a folder, not a file.

I'll run both checks through ValidateFolder, which probably accepts path segments while still rejecting invalid characters. I'll keep the existing error message and log call. Rooted paths keep their own branch, and an empty channelName still gets one from DeviceHelper.GetNextChannelName. The comment above the check still says a relative name only has to be a valid file name, so it needs rewording. I still need to confirm what ValidateFolder allows, for example ".." segments or a leading separator. Tests should cover a nested relative name being accepted, a channel name being accepted, and names with invalid characters still failing and logging the error.